The single-instance lock name is built by copying the first eight bytes of the install path's hash into a new array just to hex-encode them. That copy is wasted work, and a range slice used where a span is expected may also draw an analyzer warning. The name must stay exactly the same, or an updated launcher and an already-running one would stop seeing each other's lock.

Right now `SingleInstance` hashes the upper-cased full path of `gameRoot` with SHA256. It then slices the result with `[..8]`, which on an array allocates a fresh eight-byte array, and hands that to `Convert.ToHexString`. The slice is only there to limit how much gets encoded. `Convert.ToHexString` already takes an offset and a length, so I can pass the full hash with 0 and 8 and skip the intermediate array. If the build treats a range slice converted to a span as a warning, this also clears it.

The main thing to keep is identical output. It is still the first eight bytes, still uppercase hex, still sixteen characters, so the mutex and the "-show" event names built from `id` do not change. A test should pin `id` for a fixed path, check it against a known sixteen-character value, and show that differently cased or relative spellings of the same folder give the same name. Any other place that builds this name probably needs a look so it stays consistent.